The localized-text lookup method that every UI string goes through has an unreadable name made of underscores and x's. It is called from many places across the codebase, including wallpaper action titles, clipboard actions, editor placeholder texts, tooltips and dialog messages. Call sites are hard to read and review, and it is easy to confuse this method with similarly named members. It should carry a clear, descriptive name that says it returns localized text. Every caller should use that name, and runtime behaviour and the strings shown to users must stay exactly as they are.

In this file, three places fetch display text through the static localization class _xxxxx__xxxxxxx_xx____xx. Its lookup method is named ___x_xxx_x_x___x_xxxxx_x. The first builds a fallback title by concatenating a decoded key with the _____xx_xxxxx____x___ field. The second fetches the label for the clipboard-image WallpaperAction, and the third fetches the label for the file-based action. The calls pass a decoded key, an integer, and in the second and third cases a boolean. The method's purpose is text lookup, but its name gives no hint of that, so every reader has to resolve it before understanding a line.

I'm going to rename the method to GetText. That is the conventional name for localization lookups, and it reads naturally at each call site. I'll only rename the method: its signature and argument order stay the same, and the DecodeString keys stay as they are. Wrapping it in a new helper would leave two names for one thing, so a straight rename is cleaner. Other members nearby also have unclear names, such as the class itself and methods like ______xxx_x_x__x___x_x. I'm leaving those for separate, focused changes so this one stays small and reviewable.

The rename touches every caller in the project. Some use the fully qualified WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx path, and some use a LocalText alias in field initializers and tooltip assignments. All of them have to move together, or the build breaks. Any string-based or reflection lookup of the old name still needs a look, though I'd expect there are none. There is no behavioural change to test beyond compilation. A sensible check is that each of these actions still produces the same title text as before, including the path where the title is built from the key plus _____xx_xxxxx____x___ when the action has no Title of its own.